The cleat model no longer fits the reworked bolt-pattern and section-database interfaces, so it does not build. The cleat has to get its angle section from the database by its chosen series and size. Its two bolt rows should still start as simple patterns, one on row 1 and one on row 2.

Right now the constructor builds both bolt patterns with the old signature. It passes an ECleatRow value, the section's Tw, the pattern type, a flag, empty strings and EBoltHoleType.Standard. The bolt pattern now takes the row as an int, a string, the pattern type and the flag. So I cast ECleatRow.R1 and R2 to int, which gives 1 and 2, and drop the web thickness and hole type arguments. The comment still talks about parallel patterns on standard holes, so I reword it to say only that both rows start simple.

Other code reads Section.Height, so the cleat needs a Section that is a database LSection. I compute it on each access rather than caching it. It comes from ApplicationData.Instance.Database.GetDbItem, keyed by COP.Model.Database.GetSectionName(SectionSeries, SectionSize.Value). That way it follows changes to series or size and needs no restore after deserialization. The "as" cast returns null when the entry is missing or is not an angle. Callers such as the cleat length check would then fail, so I still need to look at how they handle a null section.

A test should check that BoltPattern1 and BoltPattern2 are on rows 1 and 2 with the simple type. It should also check that Section returns the right LSection for a known series and size, and null for one that is not in the database.